Outline items added through the document's Outline property, including nested children, must come out as a correct bookmark tree in the saved PDF. The catalog needs an /Outlines dictionary with /Type /Outlines, each item needs its title, and parents, children and siblings must be linked. Today the tree is only put together at save time in a separate pass that sits apart from the outline collection itself. The item linkage should instead be kept in step with the collection, so the catalog reflects the outline as it is built and the saved file carries it.

When the document saves, it calls WriteOutline after deactivating page annotations. If the collection is empty, that method clears /Outlines from the catalog. Otherwise it creates or reuses the root dictionary and sets its /Type. LinkOutlineItems then walks the collection recursively. It sets /Parent, /Prev, /Next, /First and /Last on each item's ConnectPage dictionary, and it sets a signed /Count that depends on Expanded. So the structure exists only as a save-time snapshot, and any linking the items do on their own would be written over or duplicated by this pass.

I want one owner for the linkage. Judging by the new comment, the items link themselves under the catalog's /Outlines dictionary. That means the dictionary must exist before the first item is added. The natural place to ensure it is the Outline getter, because every caller reaches the collection through it. The getter checks Catalog for /Outlines and, if the entry is null, creates a PdfCosDictionaryContainer with /Type /Outlines. Once that is in place, WriteOutline and LinkOutlineItems are redundant and I remove them along with their call in the save path. Keeping both paths would risk two different answers for /Count and sibling links.

There are edge cases. Reading Outline on a document that never adds an item now leaves an /Outlines dictionary in the catalog, whereas the old save path nulled it when the count was 0. The getter creates the dictionary only when the entry is null, so an existing /Outlines in a loaded catalog stays untouched. The collection code, probably PdfOutlineItemCollection, still needs a look. I have to confirm that it sets /Parent, /Prev, /Next, /First and /Last and keeps the root and item /Count correct, including negative counts for collapsed items and nested Items added after their parent was attached.

A test should build a document with a top-level outline item that has a title and a destination, plus a nested child. It should save the document and assert that the output contains /Type /Outlines and both item titles. Ideally it also exercises annotations, actions, attachments, metadata and viewer preferences in the same file, to catch regressions in the rest of the save path.